In plain mode (FindOptions.WithoutTransformations), the SQL function finder should search inside ordinary one- and two-operand operators, such as arithmetic and comparisons, but today it probably skips them and misses functions nested there. IN, BETWEEN, brackets and ESCAPE should still not be searched. Aggregate detection should also compare against the aggregate function type the enum actually defines, so known aggregates are recognised.

In plain mode the operator-visiting handler only continues into an operator when `value.Type` equals `SqlOperatorType.Unary` or `SqlOperatorType.Binary`. My guess is that the operator type enum names concrete kinds rather than those two categories, so the test is rarely or never true, and functions inside ordinary expressions are missed. I'll invert it. The rule becomes that `In`, `Between`, `LeftBracket`, `RightBracket` and `Escape` are not walked into, and every other kind counts as unary or binary. The rule goes into a small static helper, `IsUnaryOrBinary`, with a comment that names the excluded kinds. A switch over that short list is easier to get right than listing every operator kind. The cost is that any operator kind added later will be walked by default, and that is acceptable. Outside plain mode, every operator is still walked, as before.

The aggregate check compares `definition.FunctionType` with `EFunctionType.Aggregate`, but the member to use appears to be `Aggregative`, so I'll switch to that. A name that `TryGetSQLFunction` cannot resolve should still return false. Tests should check that in plain mode a function inside an arithmetic or comparison operator is found and one inside IN or BETWEEN is not. They should check that every operator is searched when transformations are on, and that a known aggregate is classified as aggregate while an unknown name is not.